A method that checks whether a fish has really died throws a NullReferenceException when the fish has no DeadInfo yet. That aborts the whole flow for fish that are still alive. Fish without death info should simply go through the remaining checks instead of crashing.

The early-return guards read fish.Data.DeadInfo.FishId and DeadInfo.RealDie directly. The second guard does the same on the fish that Singleton<FishManager>.Instance.GetFish(fishID) returns. For a fish that has not died, DeadInfo is probably null, so these reads throw instead of evaluating to false. The intent is "return only if this fish is confirmed really dead". A missing DeadInfo means "not known to be dead", so the guard should be false and execution should continue.

I'll add a null check in front of each DeadInfo access and rely on short-circuit &&. Moving the null handling into DeadInfo's own construction would change more code than needed. The second guard needs checks on two objects: the looked-up fish's DeadInfo and fish.Data.DeadInfo. GetFish returning null itself is a separate case that I still need to look at. A test should run the method with a fish whose DeadInfo is null, with both fishID zero and non-zero. It should assert there is no exception and that the method continues. A fish with RealDie == 1 and a matching id should still return early.